The notice screen misbehaves in two ways. Opening a tab whose notice grid is empty throws an error, because the code tries to read a first slot that does not exist. Opening a new web view while one is already open leaves the old one behind. The screen should handle an empty tab quietly and never keep more than one web view alive.

When the image notice panel is hidden, the code starts a web view for the first slot if webViewObject is null and selectNotice is not -1. It then calls GetChild(0) on noticeGrid[selectTab].transform without checking that the grid has any children. If the selected tab has no notices, GetChild(0) throws and the web view never starts. I'll add a check that childCount is greater than zero to that same condition, so an empty tab simply shows nothing.

StartWebView itself always creates a fresh GameObject and a WebViewObject on it. It never clears the old one, so calling it from another path while a view exists stacks web views and their GameObjects. Guarding each caller would scatter the logic. Instead, StartWebView should destroy the existing component and its GameObject before it builds the new one. It needs the GameObject reference taken before the component is destroyed. A test should cover an empty tab, which must not throw, and two calls to StartWebView in a row, which must leave one WebViewObject in the scene.